Every screen that calls the API creates an HttpClient and an HttpResponseMessage and never disposes them. Sockets and response buffers are left to the garbage collector and can pile up as users browse products, menus and warranty forms. Each request should release its network resources when it finishes.

In GetProduct the method builds a new HttpClient with a five-second timeout. It calls GetAsync synchronously through GetAwaiter().GetResult() on the Product/Product endpoint and reads the body when the status is OK. Neither the client nor the response is disposed. The same pattern repeats in the other product, menu and warranty views. Each call therefore leaves an undisposed handler and response behind, and the connection stays held until finalization.

A shared static HttpClient is the other fix the code invites, but it would change timeout and lifetime behaviour across every view at once. Here I keep the per-call structure and make both objects using declarations, so they are disposed when their enclosing blocks end, including on the exception path the try already handles. The body is read before the method returns, so disposal comes too late to break the read. Other views get the same treatment, and where a StreamReader wraps the content stream it gets the same. There is not much a test can pin down beyond checking that the product still loads, non-OK statuses are still handled, and timeouts are still handled.